The shopping list screen has three bugs. If the Share or Delete action sheet is dismissed without a choice, the page can crash. If a refresh returns no items, the pull-to-refresh spinner keeps spinning. When the list is built per recipe or combined, some entries get no name, and the name goes onto the source item instead. The same naming mix-up happens in another place that builds items. Dismissing the sheets should do nothing, the spinner should always stop, and every built entry should carry its own name.

In both action-sheet handlers, the result of DisplayActionSheet is checked with action.Equals(...). When the user dismisses the sheet without picking an option, the result is probably null on some platforms. Calling Equals on a null result throws. Comparing with == handles null and simply falls through to the existing branches. That is simpler than adding a separate null check before each Equals, and it keeps the "Cancel" path the same.

In the refresh routine, an early return when items is null skips the code that would normally stop the refresh. The list stays in its refreshing state. I'll set list.IsRefreshing to false before that return. I'll guard it with a null check on list, because the routine may run before the list exists.

The combining code builds a fresh newItem from each source item. In the else branch, though, it writes singleObtetixnt.name onto item, not newItem. The new entry added to recipesCombined is left without that name, and the source item is changed as a side effect. The fix is to assign to newItem, and it applies in both the per-recipe and the combined paths. The other builder has the same fault, where item is written instead of temp, so it needs the same correction.

Tests should cover three things. Dismissing either sheet with a null result must not throw. A refresh that gets null items must leave IsRefreshing false. Every entry built by either list mode must carry the name, and the source items must not be changed.